The login status values have been reduced to a small set of outcomes: fully authenticated, failed, unauthorized and network unavailable. The old fine-grained values, such as success, PIN verification success and failure, no longer exist, but this settings view model still checks them, so the project no longer builds. The view model needs to read the new outcomes while keeping its behaviour: it tracks whether the user is logged in and PIN verified, and shows the authentication failure reason when login fails.

Today the login-status handler treats the user as logging in when the event status is either `Success` or `PinVerificationSuccess`. It copies `AuthenticationFailureReason` when the framework's `LoginStatus` is `Failure`. It sets `IsPINVerified` only on `PinVerificationSuccess`. When the status is `Success`, it forces `IsLoggedINAndPINVerified` and `isPINVerified` to true. Those members are probably gone from `LoginState` now, and the other login view models and commands already compare against `FullyAuthenticated`, `Failed`, `UnAuthorized` and `NetworkUnAvailable`. I'll map the names the same way here. Both old success values become `FullyAuthenticated`, and `Failure` becomes `Failed`. This keeps the file consistent with its siblings. It is simpler than adding compatibility aliases to the enum, which would let the old distinctions linger without meaning.

The catch is that two states that used to be different now collapse into one. The "is logging" check compares the same value twice, and `IsPINVerified` and the following `Success` block now depend on the same condition. A fully authenticated login therefore always counts as PIN verified, where before a plain `Success` relied on the later block to set it. That should be fine, but I still need to check how the framework reports a login that is waiting for a PIN; the sibling view model treats that as `UnAuthorized`. A test should confirm three things. A `FullyAuthenticated` event sets logged-in, PIN-verified and `SelectedIndex` 0. `Failed` surfaces the framework's failure reason. Any other status leaves the user on the login tab.